On the admissions page that lists supervisors and lets staff set each one's planned enrolment count, the counts do not work correctly when no faculty is selected in the faculty dropdown. Existing counts are not shown for supervisors in the list, and saving writes records keyed without a faculty. Those records never match the faculty-scoped lookups, so the entered numbers appear lost or go to the wrong place. The counts should display and save against each supervisor's own faculty whether or not a faculty filter is chosen, just as they do when one is selected.

Today the listing query joins zs_bs_dsxx to zs_bs_yxnzrs with an outer join on a composite id. That id is built from the selected faculty value, quoted as a literal, followed by a.zydm and a.dsbh. When DropFaculty.SelectedValue is empty, the id the query looks for is just major plus supervisor number. The stored ids start with a faculty code, so nothing matches and zsrs comes back null. The save loop builds the id the same way from DropFaculty.SelectedValue. With no faculty chosen it deletes and inserts rows whose id and faculty column are missing the faculty part. Those orphan rows are then invisible to a correctly filtered view.

For the query, I build the id from the row's own a.yxsh instead of the dropdown. When a faculty is selected, the existing filter a.yxsh = selected value already holds, so the result is the same. When none is selected, each supervisor joins on its own faculty. For saving, the grid row exposes only dsbh (cell 0) and zydm (cell 3), not the faculty. So I keep the dropdown value when it is set. When it is empty, I look up yxsh from zs_bs_dsxx by dsbh and zydm through Comm().ExecuteScalar, escaping both values with SqlText as the rest of the file does. I could add a hidden faculty column to the grid instead, but that means changing the markup and column indexes. A lookup keeps the fix inside this code.

The lookup issues one query per row, which is fine for a grid of this size. It assumes dsbh plus zydm identifies one faculty. If it matches several rows, ExecuteScalar probably returns the first one. If it matches none, ExecuteScalar probably returns an empty or null value, which should be checked. A test should cover two cases with the faculty filter empty. An existing count must show in the list, and a saved count must land under the id faculty+major+supervisor with the correct yxsh column. With a faculty selected, behaviour must stay as it is now.